The prefab setup for the main panel's new-player guide and the SHJYH panel is long-winded. It fetches each nested child one step at a time only to switch it off or attach a button. I want these registrations as short and readable as the rest. Instantiated prefabs must keep exactly the same active states and buttons.

Today the SHMainPanel registration walks down with Child: NewPlayerPanel, then NewUserAnim, then Anims. It adds a Button to each pet entry under Anims. Before walking further it deactivates FirstAnim, and after the buttons it deactivates NewUserAnim and NewPlayerPanel, so the three go off in that order. The SHJYHPanel registration calls Child twice just to hide BuyPanel and HSPanel. The intermediate variables are used only to reach further children and to hide them. A slash-separated path from the root plus the existing Prefab.Hide helper, which takes several paths, says the same thing in one or two lines. I would rather reuse that helper than add another local wrapper around Child.

I keep the hide order, children before their parent, as it was, even though transform.Find probably still reaches inactive children. One difference needs a look. A wrong path through transform.Find gives a null and then a NullReferenceException on .gameObject. Child may report a missing name differently, and I still need to check how Prefab.Hide handles a path it cannot find. A test should load both prefabs and check a few things. NewPlayerPanel, FirstAnim and NewUserAnim should be inactive. Every pet under Anims should carry a Button. BuyPanel and HSPanel should be inactive.